Turning off auto-start throws when the app was never registered to start with Windows, so that path must become a harmless no-op. Separately, a drive path ending in a backslash is trimmed one character too far before its disk serial is looked up, and should lose only the backslash.

UnSetAutoStart opens the per-user Run key with write access and calls DeleteValue(keyName). That overload throws when the value is absent, which is the normal state for a user who never enabled auto-start. I'll pass false for throwOnMissingValue. That makes removal idempotent, and it is cleaner than wrapping the call in try/catch or checking GetValue first. A test should call UnSetAutoStart twice in a row, or on a name that was never set, and expect no exception.

In the serial-gathering code, text is trimmed when it ends with "\\" using Length - 2. That drops two characters, so "C:\" becomes "C" and the colon is lost before GetDiskSerial(text) is called. Trimming a single character keeps "C:". That is probably the form GetDiskSerial expects for its drive query, but it still needs a look. A test should confirm that a root like "C:\" reaches GetDiskSerial as "C:", and that a path without a trailing backslash is left unchanged.